Three things go wrong in the uploader. When I move between photos in the grid, the metadata dropdown can keep showing the previous photo's directory if the new photo has no directory of that kind. The upload progress bar stops short when some chosen files never became grid rows. The finish message reports the number of successful uploads as the failure count.

When the photo selection changes, the code tries to reselect the same kind of directory as `_ActiveDirectory`. It falls back to the first entry only in the `else` branch, which runs when `_ActiveDirectory` is null. If the new file lacks that directory type, nothing is selected and the active directory stays stale. The fix is to decide on the fallback after the matching attempt: whenever `uiMetadataCombo.SelectedIndex` is still below zero, select index 0. That covers both the no-previous-directory case and the no-match case in one place, and it is simpler than adding a second `else`. It probably relies on the combo being refilled with an unselected state. I should confirm that, and update the comment.

The progress bar's `Maximum` is set to `_PhotoFileNames.Count`, but the worker steps once per grid row. Duplicates and non-JPEGs get no row, so the bar should instead be sized from `uiPhotoGrid.RowsCount - 1`, which probably excludes the header row. The final message prints `total - failCount` as failed, which is the success count, so it should print `failCount`.

Tests should pin several things. Switching to a file without the remembered directory type should show that file's first directory. A file list that includes a text file named .jpg should produce one row per real photo. The failure count in the message should match the actual failures.